The ad helper and ad system have naming problems. IsRewardVedioReady is misspelled. A field is called m_Disposeres. The lobby bonus cooldown field has the unclear name m_LobbyBonusCDI. An unused local keeps the SDK init result. These should be cleaned up so the ad code reads correctly and is easier to maintain.

Today ADHelper stores the return of Polymer.PolyADSDK.initPolyAdSDK(0) in a local, SandboxParams, that nothing reads. The comment above it already says the returned string is unused, so I drop the assignment and call the method for its side effect only. The public IsRewardVedioReady becomes IsRewardVideoReady. It still just returns Polymer.PolyADSDK.isRewardReady(). In ADSystem, m_Disposeres becomes m_Disposables. m_LobbyBonusCDI becomes m_LobbyBonusCDSeconds, which matches the "cdSeconds" config key it is read from.

Behaviour does not change anywhere. The order of init and setManifestPackageName stays the same. The countdown subscription is still added to the disposable that Clear empties. The risky part is the public method rename. I need to search the whole project for callers of IsRewardVedioReady, and for any reflection or string-based lookups, and update them all. Otherwise the build breaks. A test only needs to confirm that IsRewardVideoReady still mirrors isRewardReady and that the lobby bonus cooldown value still flows into LobbyBonusCD.